The drawing helpers have cryptic names. The rectangle-drawing one reads like a typo, and the line one has a stray letter. They should be renamed to plain, readable names. The test file's comments still refer to the old rectangle helper's name, so they need to follow the rename too. Otherwise readers of the tests are sent to a name that no longer exists.

The drawing code is getting clearer names. The rectangle helper, used with numbers 1 to 5 for the flange plates, web and flanges, becomes rectangle(). The line helper becomes line(). The tests in this file refer to the old rectangle name only in prose. One place is the summary comment on LineY, which looks up a LINE entity by its handle (group "5") and reads its "20" value. The other is the comment in WebSidePlates_AreDrawnAndLabelledOnlyWhenB2IsPositive that maps rectangle numbers 6 to 9 to LINE handles 21 to 36. No test code calls the helper directly, so only the comments need to change.

While I'm in the LineY summary, I'll reword it as well. The old phrasing was garbled, and the new one should say plainly that the handle is the one rectangle() gives that LINE. Handle values and the plateLine predicate's bounds stay as they are. The rename doesn't touch handle numbering, so the existing assertions should still pass unchanged. I should also grep the project for any other leftover mentions of the old names.